Two JSON save-data builders in the mart code put the serialized result into a throwaway local and then return that local. It adds noise for no benefit. The output should stay exactly the same, but each method should read more directly, in line with a broader cleanup of such temporaries.

In two places, each right before a SetLoadData overload that takes a VPacketFMartInfo, the code fills jsonList with each item's m_Data. It then assigns MathUtils.ToJson(jsonList) to jsonOut, whose only use is to be returned on the next line. That intermediate variable is the whole issue. I'll return the ToJson call directly in both methods. The value returned is the same, so callers see no difference. No null handling or ordering around the call changes.

I'm not folding the loop into a LINQ projection. That would be a bigger change than the cleanup asks for and could alter the collection type passed to ToJson. This sits alongside similar inlining elsewhere, such as PawnObserver and the minimap texture. Any existing test that compares the JSON output for a known list of items should still pass without changes.